Dragging a grid column header onto the group-by box does nothing today, because the box shows no buttons and a drop there is ignored. Users expect that drop to group the band's rows by that column. The grouping should keep the column's current sort direction and come after any columns the rows are already grouped by.

In this class, Drop only handles a target header: it shows the dragged columns and moves them before or after that header. Nothing in it groups by a column. So even once the drag's EndDrag sees that the drop point lies inside a GroupByBoxUIElement, it has no strategy method to call. I'm adding GroupBy to the column drag strategy. It walks dragItems and adds each header's column to band.SortedColumns with the group-by flag set. Calling Add with that flag should append the column after the existing group-by columns. I'm assuming this from how SortedColumns tracks GroupBySortColumnsCount, so that still needs a check. Descending is passed when the column's SortIndicator is Descending, which keeps whatever direction the user had. I doing it through SortedColumns instead of a separate grouping list because the box and its buttons already read from SortedColumns.

Null headers are skipped. A column that is already grouped is skipped too, so dropping it again does not re-add it or move it. GroupBy returns true regardless. A test should drag an ungrouped, descending-sorted column onto the box. The column should end up last among the group-by columns, still descending, and a second drop should change nothing.